The data-access classes build their WHERE clauses by pasting a caller-supplied comparison operator straight into the SQL text. Nothing checks that string, so whatever a caller passes, including arbitrary extra SQL, ends up in the query that runs. I want these filtered-select methods to accept only the ordinary comparison operators (=, <>, !=, <, >, <=, >=, !<, !>, LIKE, NOT LIKE), without caring about letter case or surrounding spaces. Anything else should be rejected with a clear argument error before any query is executed. This should apply consistently across every data-access class that offers these lookups.

Every filtered select in this class follows the same pattern. It concatenates the table name, a field enum's ToString(), the raw operatorType string and a parameter placeholder such as @value. The values themselves already go through AddParameter, but the operator does not. A comment in the one-field method says operatorType "must be" something like "=", "<>" or "LIKE", yet nothing in the code enforces that. The caller's text reaches DataConnection.Command as is. This affects five query shapes: one field, two fields joined by a fixed AND, two fields joined by joinOperand, three fields with two join operands, and one field followed by ORDER BY sortField.

The root cause is that the operator is treated as trusted text when it is really an input. It cannot become a parameter, because SQL does not allow an operator to be bound, so it has to be checked before it is concatenated. I plan to add a small private static CheckOperator(string) to the class and wrap every operatorType, operatorType1, operatorType2 and operatorType3 use with it. It converts null to an empty string, trims it and calls ToUpperInvariant(). It then looks the result up in a fixed list of allowed operators and returns the normalised form. Otherwise it throws ArgumentException("Unsupported comparison operator.", "operatorType"). Returning the normalised string means callers passing "like" or " = " keep working, and the SQL text ends up uniform.

The code suggests another approach: replace the string parameter with an enum of operators, just as the field names are already enums. That would change public signatures, and every caller passing strings would break. An allow-list check keeps the API as it is and still limits what reaches the SQL. I am also keeping the helper private and local to each class rather than adding a shared utility. The sibling data-access classes probably each need their own copy with the same list. The ones I am touching get identical wrapping at each concatenation site, and the remaining classes still need a look to confirm none are missed.

Some edge cases need care. A null operator becomes empty and is rejected, not silently concatenated as an empty string. Internal whitespace is not collapsed, so "NOT  LIKE" with two spaces is rejected. That seems acceptable but should be known. The check runs while the SQL string is being built. That is inside the using block after the connection object exists, but before connection.Open(), so a bad operator means no command executes, and the using block still disposes the connection. Array.IndexOf needs the System namespace available in the file, which I should confirm. The joinOperand arguments are still pasted in unchecked. A comment says joinOperand must be AND or OR, so they should be reviewed separately.

The error message is generic on purpose, and the parameter name is always "operatorType" even when the bad value came from operatorType2. That is slightly imprecise but consistent. Callers that catch exceptions around these methods will now see ArgumentException for bad operators, where before they would have seen a provider error or an unexpected result. Any caller relying on passing something unusual, such as IN or IS, will now fail, and those call sites are worth searching for.

Tests should pin down several things. Each allowed operator is accepted in lower, upper and mixed case, with and without surrounding spaces, and the generated SQL contains the upper-case form. Null, empty, unknown tokens and strings containing extra SQL throw ArgumentException with parameter name "operatorType", and no command is executed. Each of the five query shapes checks every operator argument it takes, not just the first.